In the Local simulation-space branch of the particle matrix calculation, the local variable `largeKeys` does not say what it holds. It is the reciprocal of the root canvas scale. Readers have to work that out from the comment. A self-describing name is wanted so the math is clear to future maintainers, with behaviour left exactly as it is.

For `ParticleSystemSimulationSpace.Local`, the code takes `1f / canvas.rootCanvas.transform.localScale.x`. It multiplies the particle system's `localToWorldMatrix` by a uniform `Matrix4x4.Scale` of that value. The comment above explains why: a canvas scale of 0.01 gives a factor of 100. The variable holding that value is called `largeKeys`, which is unclear and has nothing to do with the computation. I'm renaming it to `inverseCanvasScale` so the name matches the comment and the formula.

This is a pure rename within one case block. The variable is local, so nothing outside the branch refers to it and no other file needs touching. The World and Custom branches stay as they are. The expression, including the use of only the x component and the division with no zero-scale guard, is unchanged. No new test is needed beyond confirming the existing matrix output for Local space is identical.